When static aircraft are switched off or removed, the gates they stood on are freed but still count as static. Offline traffic placed there later is then treated as static and taken over, so offline flights vanish or get replaced. Releasing a gate should fully reset it.

When an AI aircraft is removed in this routine, it clears `Occupied` on its `arrivalGate` and `departureGate`, but it leaves the `Static` flag alone. A gate that once held a static aircraft therefore keeps `Static == true` after it becomes free. Logic that decides whether a parked aircraft may be taken over as static probably reads that flag. So offline traffic later dispatched to such a gate would be claimed by the static-aircraft handling.

The simplest fix is to clear both flags together wherever a gate is released, with a chained assignment. Clearing `Static` only at the moment a new aircraft is assigned would leave stale state in every other path. The same release appears in the other removal paths, including the loop over `aiHandler.staticAircraft` and the aircraft cleanup routine, so those need the same treatment. A test should fill an airport with static aircraft and then turn the option off. It should then dispatch offline traffic twice with a rising GA share. It checks that the first batch survives the second dispatch and is not taken over.